The contact support page holds its subjects as bare strings. That leaves the subject list and the selected subject untyped, so a subject cannot carry anything beyond its text. Subjects should become proper objects that still show their title wherever the page lists or displays them.

In ContactSupportViewModel, the Subjects collection is an ObservableCollection of string, and SelectedSubject with its _selectedSubject field is also a string. A subject is only its display text, and anything that wants more than a title has nowhere to put it. I am switching all three to a small SupportSubject class in the ContactSupport namespace. It holds a read-only Title and overrides ToString to return that Title. I am not keeping the strings and adding a lookup on the side.

Because of the ToString override, a list or combo box that shows items without a template probably still shows the title. Bindings that treat SelectedSubject as text still need a look. The same goes for code that fills Subjects, and for letter composition or submit code that reads the chosen subject as a string. Those places should use Title.

SupportSubject does not override equality, so matching goes by reference. Any code that compares or restores a selection has to reuse the same instances from Subjects. A test should check that ToString returns Title, and that setting SelectedSubject to an item from Subjects reads back as that same object.